When several combined-unlock buttons are active together, they interfere with one another. Destroying one button wipes the shared unlock state that the others rely on. Each button also decides whether it is open by looking at every button's entries, not just its own. Each button should judge and clean up only the features it lists, so that one button cannot lock, open or clear another.

The class keeps a map, combineUnlockInfoDictionary, that is shared across instances. Right now the teardown path clears that whole map, and the existing comment admits this removes entries added by other instances. CheckUnlock also enumerates every pair in the map, so whether a button is open, and which lock message it shows, depends on features that belong to other buttons. The message comes from the first locked entry in the map's enumeration order, which is not a meaningful order. Each instance already has its own list in unlockObjNames, and that list is the right scope for both operations.

On teardown I remove only the keys in unlockObjNames. In CheckUnlock I loop over unlockObjNames and look each one up. This makes the first locked entry follow the order of the list, which gives a stable and predictable message. An empty list leaves allUnlock true, just as an empty map did. The indexer throws if a name has no entry, so I still need to check that registration always adds every name before CheckUnlock runs. There is also a risk when two buttons share a name: removing it on one button's teardown drops it for the other as well. A test should build two buttons, destroy one, and confirm the other keeps its entries and its open or locked state.